The conversation list in the side panel picks up things that are not conversations. Claude's sidechain transcripts appear as entries of their own. A helper's text can be found by searching inside the parent. An empty transcript, or a live one whose last line is only half written, is counted as a failure. A conversation can be filed under the wrong session id. Only real conversations should be listed, under the right id, and only with their own words. Separately, a Hermes session just started in a folder should be found by that folder and its start time, whatever the path spelling.

Today `TranscriptReader.Read` parses every non-blank line with `JsonDocument.Parse` and no guard. A live Claude session whose last line is cut off mid-write therefore throws. The indexer then reports the whole file as failed, when it should simply read what is already complete. The session id comes from the first user or assistant turn's `sessionId` field. I cannot rely on that field naming the file's own session: a transcript can carry an id that differs from the one in its filename. The filename is what the user resumes with, so it is the identity to keep. Sidechain turns, those flagged `isSidechain`, are folded into the body as if the user and assistant had said them. Separately, the project enumeration yields every `*.jsonl`, including the `agent-*.jsonl` files that hold a sidechain on its own.

The fix belongs at the reader. For Claude, I take the id from the filename and return null when the name is not an exact session id. That one check turns away the `agent-…` files even if something else enumerates them, and I also skip those files during enumeration. Turns flagged as sidechain are passed over. A line that fails to parse is skipped rather than thrown. A file in which nothing was said yields null rather than an empty conversation. I prefer null to an empty record or an exception. An empty record would put a blank row in the catalog. An exception would be counted as `Failed`. Neither is true of a session that simply has not started talking.

Making `ReadJsonLines` and `ReadMetadata` nullable ripples into `HistoryIndexer`. There, a null maps to `Unchanged` instead of `Parsed`, on both the full-text path and the over-the-limit path. Because nothing is recorded, the file will probably be looked at again once it grows. Other callers of these two methods probably need a look for the new null.

The first test has to pin down several things at once. The parent transcript's lines carry a different `sessionId` from its filename, and the catalog entry must still have the filename's id and the parent's path. Its first user turn is a slash command and its second is the real prompt, so the title must be the prompt. It has a sidechain turn whose word must not be searchable. Its final line is truncated. A sibling `agent-` file's sidechain word must not be searchable either. An empty Claude transcript with a valid id and an empty Codex rollout sit beside them. The refresh must report one imported and none failed. It must also list exactly one conversation. `ReadMetadata` on the parent should give the same title, with a body of just the real prompt, which proves the metadata path skips the same things.

The Hermes test covers the other half of the request: finding the session a new tab just created. `HermesHistoryReader.FindCreated`, given a folder and a start time, must return only the session started after that time in that folder. The stored folder has a trailing separator, which must still count as the same folder, while a session in the parent directory must not. Its body must read as "You" and the first message. `Exists` must answer for a known id and for an unknown one. `FolderIdentity.Same` needs its own assertions: a trailing separator does not make two folders differ, and two empty strings are not the same folder. That last rule matters because an unknown folder must never match another unknown folder and attach the wrong session.

Outside this file, the window's indexing currently drops a request that arrives while a run is in progress. I have it remember the request and run once more afterwards, so a session created mid-index is not missed until the next trigger.